Several device actions misbehave. When a room's power draw is already at or above its supply, the player cannot switch a device off or stop its timer, because the power check also runs when turning things off. Removing a device placed in the roof space clears whatever object occupies the current room space. Removing a pot that holds no device can crash. Removing a device also leaves its switch start date null and clears its timer too late. Turning devices off should always work, and removal should only clean up what the device actually owns.

The switch handler and TimerStarter in DeviceManager guard everything behind one condition: the room's currentPower plus device.devicePower must not exceed powerSupply. That makes sense when turning a device on, but the same check also gates the off path. If a room is already over its supply, the sum is even larger, so switching off is refused. That is the reverse of what a player needs, since turning a device off is how you get back under budget. I want the power check to apply only when switchStat is true, so the off path is never blocked.

I could split each method into separate on and off branches, but both bodies already branch on switchStat inside the guarded block. Putting "!switchStat ||" in front of the existing comparison keeps the current structure, and the power arithmetic only runs when it matters. The same rule has to hold in both entry points, or a timer could still get stuck on. Within the lines I am changing, nothing else in either method seems to depend on the guard evaluating the sum when switching off.

In the pot removal path, the code reads pot.potDevice.deviceName without first checking that potDevice exists. An empty pot may hold no device object at all, and then this throws. Adding a null check on potDevice before the name checks is enough, and KillTheDevice is still called only for a real, named device.

KillTheDevice has three problems. First, it resets startDateSwitch to null. Elsewhere the "not started" state seems to be an empty string; for example, the timer code compares timerStartTimeDate with string.Empty. A null would probably fail similar comparisons or string operations later, so I reset it to string.Empty for consistency. Second, the roomSpaceObject of the actual room space is set to RoomSpaceObject.none for every device type. A device in the roof space does not occupy the floor slot, so removing a lamp could wipe a pot or other object standing there. I limit that reset to devices whose deviceRoomSpace is RoomSpace.

Third, the timer is cleaned up only after roomSpaceNumberPlacing has been overwritten with 99. I suspect KillTheTimerDevice, or what it touches, uses the device's placement to find the matching timer, in the same way the loop above matches on roomSpaceNumberPlacing. I need to confirm that in KillTheTimerDevice. Either way, calling it right after the game-data loop, while the device still has its real placement, is the safer order. The roof and room space handling that follows does not look like it depends on the timer still existing.

For tests, I would fill a room past its powerSupply and check that switching a device off succeeds through both the direct switch and TimerStarter, while switching one on in that state is still refused. I would remove a roof-space device while a pot sits in the current room space and check that the pot's roomSpaceObject survives. I would remove a pot with a null potDevice and expect no exception. Finally, after removing a device, startDateSwitch should be an empty string and its timer should be gone.